On the work calendar screen there is no way to open the slide-out side menu. When the remote configuration sets the side menu to collapsed, users on this screen only have the home button. They must leave the calendar to reach the menu. The calendar's top bar needs a control that opens the slide menu. It should appear only when the menu is configured as collapsed, and look like the other navigation buttons, with pressed and released images. When the menu is not collapsed, the top bar should stay as it is now.

The calendar view builds its top panel, pnlTop, in code. Right now that panel holds a PictureBoxEx home button whose click calls MainControl.ChangeView back to the main view, along with the result and state labels. InitData only shows the month and pushes it into m_calanderPnl. Nothing here reaches the slide menu. So a user whose configuration collapses the menu has no entry point to it from this screen. That is the gap.

I'll add a second PictureBoxEx, declared next to btnHome, and set it up the way btnHome is: transparent background, zoomed background image, and ButtonDown and ButtonUp images. For those I'll use the bt_right_nev and bt_right_nev_click resources. I still need to check that both exist in Properties.Resources. The button docks to the right of pnlTop at 50 by 60 and its click calls MainControl.ShowSlideMenu. I need to confirm that method exists on MainControl. I could toggle visibility when the control is built, but InitData runs whenever the view loads its data. Reading SystemConfig.RemoteConfig.General.MenuCollapsed there means a config change is picked up the next time the view initialises, not fixed at construction time. The field name btnShwoSlideMenu has an unclear spelling. I'll use it the same way in the declaration, the setup and the handler so everything stays consistent.

There is one edge case in the layout. Docking right in pnlTop could collide with other right-docked or anchored children, so the order in which controls are added matters and needs a visual check. If InitData is never called on a given path, the button keeps its default visibility, so I'll look at how the view gets shown. A test should pin down three things. The button is hidden when MenuCollapsed is false. It is visible when MenuCollapsed is true. Clicking it calls the slide-menu action and does not change the view.